The ConfigBlockTypes members were renamed to the BLOCK_* naming, for example BLOCK_DSP_MIXER. The DSP mixer config block still refers to the old DSPMixer member, so it no longer compiles against the updated enum. It needs to use the renamed member so the build succeeds and the mixer block keeps its type identity.

Right now the ConfigBlockDSPMixer constructor passes ConfigBlockTypes.DSPMixer to the base constructor. It passes a specific id built by CreateSpecificIdForDeviceItem from the device type, the device id and item 0, plus the generatedByReleaseBuild flag. The enum now uses BLOCK_* names, such as BLOCK_DSP_ROUTER, BLOCK_TIMEOUT and BLOCK_POTS1_GENERAL_LINE in the sibling blocks, so DSPMixer no longer resolves. The fix is to point at BLOCK_DSP_MIXER. I leave the specific id and the assignments to OutputForChannel1 through OutputForChannel8 untouched.

I could keep an alias member with the old name in the enum. That would hide drift between the C# names and the canonical block list, so I follow the rename everywhere instead. One thing still needs checking: that BLOCK_DSP_MIXER carries the same numeric value DSPMixer had. Otherwise serialized blocks and block-type dispatch would break. A test should construct a mixer block and check its block type, and check that a round trip through bytes keeps the type and all eight channel outputs.